The tablet list beside the grid shows every tablet of the term for the chosen class or lecturer, including ones already placed in a cell. It should work as a pool of tablets still waiting to be placed. When a tablet is put on the grid, it should leave the list. When it is dragged from a cell back to the list, it should be unplaced and appear in the list exactly once. That must hold whether it is dropped onto an existing item or onto the empty area below the items. Without this, users cannot tell what is left to schedule.

Today `comboBox_filtre_SelectedIndexChanged` fills `listBox_liste` from `Tablo.DonemTabletleri()`. It filters only by `SinifIndex` for a class or `OgrelmIndex` for a lecturer. Placed tablets therefore stay in the list beside their cells. The existing test even expects the first three tablets, `t.Tabletler.Take(3)`, although the first one is probably the tablet sitting at cell (1,2) in the test data.

The simplest fix is to add `&& !t.Atandi` to both queries. The list then holds only unplaced tablets whenever it is rebuilt. I prefer this to keeping placed tablets in the list and marking them visually. The list's contents then mean one thing, and a drop back onto the list needs no special handling for an entry that is already there. With this filter, the class view's expectation becomes `Skip(1).Take(2)`. The lecturer case stays a single unplaced tablet, `t.Tabletler[3]`.

The filter alone only covers rebuilds, so the drag paths need a look too. Dropping a tablet on the grid should take it out of the list. Dragging it from a cell to the list should clear `Atandi`, empty the cell's `Tag`, and add the tablet back. It must not add a duplicate, whatever point it lands on. The old test dropped only at `ClientSize.Height - 2`, below the items. A drop near the top, at (5,5), lands on an item. That path probably goes through an index lookup in `listBox_liste_DragDrop` and could insert the tablet a second time or behave differently. I still need to check that handler and the grid drop handler in the form.

For the test, I will add a small `DropOnList(tablet, point)` helper next to the existing grid drop helper. It builds the `DragEventArgs` at a screen point of the list and calls `listBox_liste_DragDrop`, so the test does not repeat the construction. The renamed test should do three things in order. First, drop tablet 0 onto an item and assert it is unplaced, its cell is empty, and it appears once. Then place tablet 1 at (2,2) and assert it left the list. Finally, drag it back below the items and assert it is unplaced and listed once.